Under Mono, the test helper that runs UI code starts a new STA thread for every call. Mono's Forms synchronization context stays bound to the first UI thread, so the second and later windows in one test run misbehave. The launcher tests need to start the real launcher window, leave it running, and drive it from the test thread. That requires every window to live on one shared STA thread, as in a real Forms program.

Today OnUiThread creates a fresh Thread for each body, sets it to STA, starts it, and waits on Join for up to 120000 ms. Only then does it rethrow any captured failure. Every test therefore gets a different UI thread. On Mono the Forms synchronization context stays tied to whichever thread ran UI first, so later windows post their work to a thread that is gone. The new launcher session tests also need a non-blocking way to start the launcher's Main and then talk to its window with Invoke. A one-shot thread that the caller joins cannot give them that.

I'll keep a single background STA thread that drains a BlockingCollection of actions. OnUiThreadAsync enqueues work and starts the thread lazily, under a lock so only one consumer is ever created. OnUiThread becomes a wrapper around it: it captures the failure, sets a ManualResetEvent in a finally block, and waits with the same 120000 ms timeout and message. Queued bodies run one after another. A long-running Main queued by a session therefore blocks later OnUiThread calls until it returns, which is probably acceptable because the window's own message loop is what serves Invoke from the test thread. A test should check that two successive OnUiThread calls run on the same thread and that exceptions still come back wrapped as "UI thread failed".